The test helpers that look up a seat's player id, its server connection and its player object are written twice: once as extensions in the test project and once inline in the walkthrough script. The script's copy also tolerates a missing object. Both should share one set of lookups on the test table. The object lookup should return nothing, rather than throw, once a player's connection is gone.

Today the test host has extension methods for the seat lookups. One maps a seat to its playerId through lobby.playerList. One finds the NetworkConnectionToClient whose identity has that netId. One finds the "Player"-tagged object for a seat using First, which throws when nothing matches. The walkthrough script defines its own Id and Connection locals and repeats the object search inline with FirstOrDefault. It needs that because it prints rows for players whose connection has just closed. So the two copies already disagree on what happens with a missing object.

I am moving all three lookups onto Table itself, which needs System.Linq. I am also making the object lookup take a netId instead of a seat. The script walks playerList entries and has each entry's playerId at hand, while the tests can pass table.Id(seat). I use FirstOrDefault and document the null, because a departed player's object goes away with its connection. The extension copies and the script's locals then get dropped, and the call sites switch to table.Id, table.Connection and table.PlayerObject(table.Id(seat)). Existing assertions on positions, rotations and Lady cards should pass unchanged through the new lookup.